The Geonames client has no typed models for places or countries. Search, Hierarchy, Children, Siblings and Neighbours return lists of places, and CountryInfo returns country records, but nothing maps the JSON fields onto usable properties. Callers need each place's id, name, coordinates, country, feature class and code, and population. For a country they need its code, name, capital, continent, population, area, currency and languages. Without these they cannot read results from these endpoints.

The Geonames models namespace holds classes such as CountryCodeClass, built from read-only properties with internal setters and JsonProperty attributes in a Properties region. None of them covers a single place or a country record. So the place-list and country-info responses probably have no item type to deserialize into. I'm adding two classes in the same style: Toponym and Country. Toponym maps geonameId, name, lat, lng, countryCode, countryName, fcl, fcode and population. Country maps geonameId, countryCode, countryName, capital, continent, population, areaInSqKm, currencyCode and languages. Some JSON keys are terse, so I give the properties clearer names, such as Latitude for lat and FeatureClassCode for fcl. Population is a long and the coordinates and area are doubles. Geonames may send some numbers as strings, but Json.NET converts numeric strings into numeric types, so I keep typed properties. I keep languages as a plain string rather than a list.

The response wrappers and client methods still need checking so that their item arrays use these types. The tests should pin down the mapping. Paris should come back with its GeonameId, Latitude 48.85341, Longitude 2.3488 and CountryName "France". A country-info lookup for CH should yield Capital "Bern" and AreaInSqKm 41290.0. The tests should also cover hierarchy order and filtering by feature class.